The menu tests cannot yet express what a player sees across launches. The stats a run saves or a test seeds stay cached from earlier runs, so a simulated "second start" does not read them back. Tests also cannot ask whether a named button is enabled, which scene the game last asked to load, or what it printed. Tests need all four to check the prelude, menu and skirmish flows.

The harness constructor clears Engine.ErrorLog, points PlayerPrefs.Folder at the test folder and sets demo mode, but it never touches PlayerStats. PlayerStats holds its data in a private static field named stats. A new Game therefore keeps whatever instance an earlier Game built, and values a test writes with setParts or setPerk before booting are probably never re-read from the prefs folder. I reset that field with a fresh instance made through the non-public constructor, reached by reflection. I do this after the folder is set, so the constructor probably loads from the test's prefs. A public reset on PlayerStats would change game code just for tests, so I keep the reflection in the harness. I also expose it as a static method so a test can force a re-read mid-scenario.

The queries stay small. The enabled check matches only controls whose Kind is "button", whose Key equals the name and which are Enabled. Keys like "CYBORGS#2" probably tell duplicate labels apart. The last scene comes from Engine.SceneRequests and is null when nothing was requested. The print capture restores Console.Out in a finally block, so a throwing action cannot leave output redirected. The tests should cover a first run followed by a second launch that opens the menu, and parts and perks seeded before boot showing up on the menu.